Buying a full energy refill takes the cost from the player's soft currency. The affordability check and the spend analytics both use hard currency, and a player who cannot afford it is sent to buy soft currency. The refill should charge hard currency throughout.

Today the full-refill path calls `mEnergyManager.SetToFullEnergy()` and records a `HardCurrency` spend of `mFullRefillCost` through `RecordCurrencySpentEvent`. It then subtracts that amount from `SoftCurrency`. The else branch opens `ShowPurchaseUI(CurrencyType.SoftCurrency)`. So the player is checked and reported in one currency but charged in another. A player with enough hard currency loses soft currency instead, and `SubtractCurrency` just adds a negative amount, so that balance can probably go below zero. The existing comment even warns that the two calls must stay consistent.

I could switch the analytics and the check to soft currency instead. But the check and the analytics already agree on hard currency, and the refill price probably is a hard-currency price. So I change only the subtraction and the purchase-UI currency to `HardCurrency`, and reword the comment to match.

A test should pin down three things. After a refill, hard currency drops by `mFullRefillCost` and soft currency is unchanged. When the player lacks hard currency, the purchase panel opens for `HardCurrency`. The recorded event names the same currency that is charged.